When Get-Datacenter and similar cmdlets get -Id with Uids from more than one connected server, every server is asked for every id once the Uids are reduced to plain ids. A server can then return its own object that happens to share an id with the other server's object. A Uid of a server that is not worked on, whether excluded by -Server or not connected at all, should give a "not found" error. Instead it is matched by plain id or silently dropped. Each Uid should resolve only on its own server, and anything else should be reported as not found.

Right now the string[] Id parameter goes through `_uidDispatchHelper.SimplifyIdList`, and the simplified array is written back onto the property once for the whole run. When every id is a Uid, `_idConnectionIds` collects their distinct server ids. When no -Server and no objects are given, those ids become the connection list for dispatch. Every connection in `work` then runs `DoWork` against the same simplified array, with no record of which Uid came from which server.

This is why two Uids, one per server, go wrong. Both servers search for both bare ids. Because datacenters on different servers can share an id, vc-dc-2 can return its own DCU when only vc-dc-3's DCU was asked for. A related gap is the connection list built from `_idConnectionIds`: when none of those servers is connected, the `GetConnection`/`Where` step leaves an empty list rather than null. Dispatch then probably has nothing to work on, so no "not found" error appears at all.

My plan is to set the Id property per connection just before that connection's work runs. I am not going to try to make `SimplifyIdList` itself aware of connections. It only sees the ids, while the split depends on which connections actually ended up in `work`. I keep the ids as given, together with the property, whenever any of them is a Uid that was simplified. For a connection, the ids are the plain ids, its own Uids reduced to their RDN value, and any Uid whose server is not in `work`, left whole. A whole Uid will not match a plain id on another server, so it comes back as not found. That covers `-Server vc-dc-2` with a vc-dc-3 Uid, and a Uid naming a server that is not connected. For the second case I also turn an empty connection list back into null, so dispatch falls back to `TryGetDefaultConnectionList` and the default servers report the error.

A connection left with no ids of its own should not be asked at all. Otherwise an empty array might mean "everything" to the cmdlet. So I drop those entries from `work` after dispatch. The predicate consults `work` itself, so I compute it against a snapshot taken before `RemoveAll` rather than the list being mutated. When no Uid was simplified, or the key is a null connection, the helper returns null. That case must keep the item and leave the property alone, which preserves today's behaviour for plain ids.

The per-connection assignment has to happen in both the serial loop and the parallel loop, after `BeforeDoWork` and before `DoWork` or `executor.CreateWorker`. In the parallel path I still need to check that the worker captures the Id value when it is created rather than reading it later. Otherwise all workers would see the last connection's ids. Mixed input, some plain ids and some Uids, sets the given-ids field but not `_idConnectionIds`. Plain ids then go to every connection while Uids stay scoped, which seems right. The existing restore of parameters after the record should still put back the original ids, and that is worth confirming.

The test should connect two servers in Multiple mode and create a same-named datacenter on both. Asking with Uids from both servers should return exactly one object per server, each from its own server. It should also check that a vc-dc-3 Uid with `-Server vc-dc-2`, and a Uid rewritten to an unknown server, each yield a "was not found" error rather than an object or silence.